When a native brep loop pointer is wrapped as const, the resulting OnBrepLoop drops its owner and gets a null owner. The const wrapper should keep the owner that was passed in, so it stays tied to the object that actually holds the loop.

Today the WrapNativePointer overload that takes ptr, isConst, doDelete and owner returns null for a zero pointer. Otherwise it picks a constructor. For the const case it calls the two-argument OnBrepLoop constructor with the ON_BrepLoop pointer and an explicit null, and the comment says const wraps ignore both doDelete and owner. That throws away the owner the caller supplied. A const loop wrapper then has no link back to the object that holds the native loop. The non-const path already keeps the owner.

The fix is to pass owner instead of null into that same const constructor, and to reword the comment to say that doDelete is ignored but the owner is kept. doDelete should stay ignored for const wraps, because a const view must not free native memory. The null-pointer guard is unchanged.

I still need to check that the two-argument constructor's second parameter is the owner and that it accepts a non-null value. The other WrapNativePointer overload, which has no owner parameter, stays as it is. A test should pin down that wrapping a non-zero pointer with isConst true and a real owner gives a wrapper whose owner is that object. It should also check that this wrapper never deletes the native loop.